The sketch commands still read a primitive's identity through the raw `m_uniqueID` field. The object wrapper now exposes the ID as a `UniqueId` property. Every command that records a primitive's ID for later lookup should use that property, so the sketch code builds against the current wrapper API.

In this command, the edit path saves `prim.m_uniqueID` into `PrimitiveID` before taking a snapshot into `SavedPrimitiveValues`. The create path, after building an `IwOffsetCurvePrimitive`, saves `offsetID.m_uniqueID` so that a later execute takes the edit branch. Both spots need to read `UniqueId` instead. Only the name of the access changes. The order stays the same: the ID is still captured before the snapshot and before any explode. So undo, redo and the edit-versus-create choice should behave exactly as before.

Many sibling sketch commands make the same swap, including the pattern, text and constraint commands. The explode paths there also move from `UnlinkOutputDependentObjects(edge, true)` to `UnlinkObjects(edge, IwObjectRelationType.OutputDependent)`. This file probably needs a quick check for any other `m_uniqueID` reads or old unlink calls. A test should create an offset, run it again, and confirm it edits the existing primitive rather than adding a duplicate. It should also confirm that undo still finds the primitive by the stored ID.